The data model serializer does not compile against the protobuf-net library we reference: its two key-based Serialize and Deserialize overrides use an access level the compiler rejects. The project needs to build so designs can be saved and loaded again.

DataModelSerializer derives from ProtoBuf.Meta.TypeModel and overrides the key-dispatch methods, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), declaring both as protected internal. The base members live in another assembly. When C# overrides a protected internal member from another assembly, the override must be declared protected only. Anything else counts as changing the access modifier, and the compiler stops with an error. The fix that matches the rules is to drop internal from both overrides and leave their bodies as they are. Nothing in this assembly should be calling these overrides directly, but I still need to check that no other partial or caller depends on internal access.

Callers should use TypeModel's public stream overloads, for example Serialize(stream, design) and Deserialize(stream, null, typeof(DataModelDesign)). Those overloads go through the key-based overrides. The check is that the project builds, and that a small round trip (title, shapes, a keyframe's positionX, a tag) comes back unchanged.